Marquee broadcast messages (MDM_GP_MAQ_MSG) are always queued and scrolled by the hall, even while the player is inside a game. Players in a game never see them. While a game is running, the game itself should display the marquee. In the lobby, the hall should keep displaying it as it does now.

Right now the MDM_GP_MAQ_MSG case in NetZServer does two things. It parses the payload into MSG_MAQ_MSG and appends it to HallManager.MaqMsgList. Then it always calls HallManager.Instance.StartMaqMsg(). If a game scene is active, the hall's scroller probably isn't visible, so the message is effectively lost to the player. I'll keep the shared queue exactly as it is, so both hall and game read from the same list. I'll only change who is told to start scrolling. When NetWServer.Instance.GameManager is non-null, I'll send "StartMaqMsg" to its gameObject. Otherwise I'll fall back to the hall.

I'm using SendMessage with DontRequireReceiver rather than a typed call. Each game has its own manager type, and not every game will implement the handler yet. A game without the handler then silently ignores the message instead of throwing. The messages still accumulate in the list and the hall can show them later. Each game's manager needs its own StartMaqMsg that reads from HallManager.MaqMsgList; that still needs a look per game. A test should check two cases: with a game manager present, the hall scroller is not started. Without one, it is started. In both cases, the message is still appended to the list.